When an MccBackupRequest is read back from XML, its table list comes back with the default tables plus the serialized ones, not just the tables that were written. Deserialized requests should carry exactly the serialized table list, so backups cover only what was asked for.

The constructor always fills m_tables from MCCpopulate(), and Tables exposes that List<string> directly. For a list property, the XmlSerializer probably reads the getter and adds each element into the list it gets back rather than calling the setter. So the serialized entries are appended to the defaults instead of replacing them. I don't want to drop the defaults from the constructor, because new requests built in code rely on them.

Instead I'll mark Tables with XmlIgnore and add a string[] property for the serializer. An array has to be assigned through its setter, so whatever is read replaces the whole list. I'll name its XmlArray "Tables" so the XML element name stays the same and existing documents still read. Nulls map both ways. If the Tables element is missing, the setter is probably never called and the defaults stay. A test should round-trip a request with a custom list and check that exactly that list comes back, with no defaults mixed in.